When a comment dialog opens on the billing forms, it sometimes shows empty or outdated comments. Comments are still being fetched in the background when the dialog appears. The selected report's comment should already be on the comment button by the time the dialog opens.

Today `LoadComments` is `async void`. It shows the splash, creates `ClinicalRangeNumericService` in a using block, and awaits `Task.Run(context.GetSelectedReportComment)` before it clears and refills `commentButton`. Because the method is `async void`, control goes back to the caller at the first await. Whatever comes next, probably the code that opens the comment dialog, runs before `AddComment` has happened. Nothing can await an `async void` method, so the caller cannot wait even if it wants to. The other billing forms await a `Task.Run` fetch the same way, though one of them, `LoadCommentsAsync`, is `async Task` rather than `async void`, and they all get the same fix.

One option is to turn the method into `async Task` and await it at every call site. That would ripple through event handlers and the dialog-opening code. Instead I make the fetch synchronous, so `LoadComments` returns only after `ClearComments` and `AddComment` have run. This blocks the UI thread during the call, and the splash covers that wait. The service is still disposed after the fetch because the using block stays. The comments that describe the resume-on-UI-thread behaviour become wrong and need rewording. The `Task` import may end up unused. A test should check that `commentButton` holds the fetched comment as soon as `LoadComments` returns.